The service recording test only checks that a device's echo curves are written to the ServiceRecord_<type>_<time> file and that ending the recording produces the zip. A service record is also meant to carry the DTM trend of the device's measured values next to the echo curves, and nothing verifies that today. The test should confirm that this trend file exists and is not empty before the record is closed and zipped. Without that check, a recording that silently drops the measured-value trend would still pass.

Right now the test starts the recording from the toolbar. It waits until a ServiceRecord_10169_*.ech3 file newer than the start time grows past 1000 bytes, then clicks End. Only after that does it derive the record base path from the echo file's directory and name, and wait for record + ".zip" to appear. The trend of measured values that the DTM writes beside the echo curves is never looked at. The record path is also only computed after End has been clicked.

I'll compute the record base name before clicking End. Using that same base name, I'll wait for the trend file, record + TrendFileBase.DtmTrendExt, to exist with non-zero length, with the same 30000 ms limit and the frame.Events dump as the message. Only then will I click End. The order matters because the trend is probably written while recording, and the point is to catch it inside the live record rather than after the zip step. Building the name from TrendFileBase's extension constant, rather than hard-coding a suffix, keeps the test matching whatever the writer uses. I'll update the comment above the test so it says the record holds both the echo curves and the DTM trend. The zip-content checks further down may also need a look, to see whether they should expect the trend file inside the archive.